The MikadoBorder class stores the stick's half-width in a field whose name is misspelled as "radios". Readers of the border geometry have to guess what it means, and that slows down anyone working on the hexagon outline. The field should carry a correctly spelled, self-explanatory name, and how the border is computed should not change at all.

MikadoBorder builds a hexagonal outline around a stick. It offsets the two tip-adjacent points, startTop2 and endTop2, sideways along normalDirect, which is the XZ perpendicular. The offset distance is the private field "radios", set to 0.5f. Going by the comment, a stick at the origin pointing along (0,0,1) gets sides at x=±0.5, so the field is plainly the stick's radius. The misspelling reads like a different word, and the same kind of slip appears elsewhere in the codebase, for example "rotateSpead" and the vague "dela"/"v2" names in CameraZoom. I'm cleaning these up together.

I'll rename the field to "radius" and update all four offset expressions for start1, start2b, end1 and end2b. The value and the math stay the same. The field is private, so there are probably no outside references, but I still need to search for any remaining uses. A geometry test should confirm that the example case still gives sides at x=±0.5 running from z=-8 to 8.